When several OXS_OprXSsp rows are deleted in one statement and any one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch's deletions. Only the KMR_KomunikacjaRekordy cleanup still runs. Every deleted ID that is not yet recorded should be logged, so that synchronisation learns about all deletions and duplicates are still avoided.

Right now the trigger guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'OXS_OprXSsp' and URE_TabelaID = OXS_ID. That check covers the whole DELETED set. If any single deleted ID is already queued, the condition is false and the entire INSERT ... SELECT FROM Deleted is skipped. The existing comment even says so: one already-queued ID blocks the rest of the batch. The KMR_KomunikacjaRekordy delete comes after the IF and is not controlled by it, so it runs either way. Single-row deletes behave fine. Only multi-row deletes lose records.

The fix is to filter duplicates per row and stop deciding for the whole set. I'll move the existence check into a correlated WHERE NOT EXISTS on the SELECT from Deleted. That way each OXS_ID is tested on its own. The IF stays as a cheap guard, IF EXISTS(SELECT 1 FROM DELETED), so a delete that touches no rows skips the INSERT. The NOLOCK and ROWLOCK hints stay as they are, and so does the KMR cleanup. I'll rewrite the comment to match the new behaviour. A test should delete several rows in one statement where one ID is already in URE_UsunieteRekordy. It should then check that the other IDs get inserted exactly once, that the existing ID is not duplicated, and that the matching KMR rows are still removed.